This file no longer compiles against the current geometry bindings. The code that builds per-subset vertex, normal and UV arrays relies on static vector shorthands that are no longer available. The joined-mesh builder relies on an optional argument. The colored sub-D face path reaches the control mesh through a name that does not resolve as the sub-D object there. The file needs to build again, with the same rendering behavior as before.

When a mesh is split into subsets, the code fills missing vertices and UVs with a zero vector and missing normals with +Z. It gets these from `IwVector3f.Zero` and `IwVector3f.UnitZ`, and those members no longer resolve. Writing the values out as `new IwVector3f(0, 0, 0)` and `new IwVector3f(0, 0, 1)` keeps the defaults the same and avoids depending on any static helper. Elsewhere the gizmo vertex gets the same treatment. `GenerateJoinedMesh` calls `CopyVerticesIntoFrom(mesh1)` without the boolean. The second call already passes `true`, so I pass `false` explicitly for the first copy. I believe that is what the default meant: the first copy replaces and the second appends. That meaning is worth confirming against the binding's signature.

In the colored face path, `subd.SubDExec` does not resolve as a `VPGASubDObject` at that point. The surrounding loop variable `go` is the object being drawn, so I cast `go` to `VPGASubDObject` directly. The cast only holds if `go` really is a sub-D object whenever `hasBrepConstraint` is set. I need to check how `hasBrepConstraint` is derived, or an invalid-cast exception could replace the old behavior. Other files are being adjusted at the same time for renamed enums and `out` parameters. A test should be a plain build, followed by rendering a sub-D body with colors on.